The mail font setting only writes the rich-edit host font to the registry when the device reports a German UI edition. The edition that actually needs that registry font is the Japanese one. On a Japanese device, applying an Outlook mail font should update the Inbox RichEditHostFontFace and RichEditHostFontSize values, so that messages show the chosen font. A test should cover this.

Today PlatformInfo.GetPlatformEdition tells only one edition apart. It returns German when CurrentUICulture's two-letter name is "de" and Other for anything else. In the form's apply handler, Set_RichEditFont runs only when OSInfo equals OSEdition.German, and it runs even when the stylesheet rewrite failed. A Japanese device therefore falls into Other and never gets the registry font. The enum is meant to single out one edition, so the fix is to make that edition Japanese and key it on "ja". I could add Japanese as a third value next to German, but then the one-edition design of the enum would no longer hold. Other callers that compare against German probably need a look, and so does the XML doc comment on the enum.

The test sets the thread's CurrentUICulture to ja-JP and shows the form. It fills the font style and size text boxes and clicks apply, answering the dialog with OK. It then checks that RichEditHostFontFace and RichEditHostFontSize under Software\Microsoft\Inbox hold the values entered. It has to delete the style backup file, restore the culture and restore the stylesheet text, so that it leaves no side effects for other tests.